The same three-series test fixture is built by hand in several places. Two tests in the processing test class each build it, and the results-table test in another file builds it again through the public AddSeries helper. Each copy repeats the same series numbers. If one copy is edited and the others are not, the tests drift apart without anyone noticing. I want one shared definition of this fixture, used by every test that needs it, with a short note on what the numbers mean.

Right now ThreeSeriesOfAMaleTesteeArePlacedByTheMaleNormsOfHisAge and FemaleTesteeIsPlacedByTheFemaleNorms each create a new Res and call AddSeries three times with the same arguments: (12, 5, 2, 30.5), (41, 4, 1, 40) and (71, 1, 0, 50.5). TablesShowTheProcessedFiguresInTheirCells in the other test file does the same through ProcessingTests.AddSeries. The assertions that follow, such as the 27 % memorized percent, depend on those exact numbers. A change to one copy would quietly break the link between the tests.

I'll pull the construction into an internal static method on ProcessingTests that returns a fresh Res. It has to be internal so the other test class can call it. It must build a new object on each call, because Process may read or change the raw result, and a shared static instance could leak state between tests. I'll add a short comment summarising the picks and right answers, so the expected figures stay readable without working through the AddSeries arguments. The other file then calls ProcessingTests.ThreeSeries(). Every assertion stays as it is, since the input data does not change and the existing expectations keep pinning it down.